On Mono, the tool settings grid can save a value the user never validly entered. If a number is typed that does not parse or is out of range, or the box is emptied, and another row is then clicked, the bad text can reach the saved settings. Closing an editor this way should revert it to its last valid value before Save, as leaving the box already does.

NumTextBox reverts bad text in OnLeave, through RefuseInvalid, before the Leave handlers run. The grid closes an open editor by taking its panel out when another value label is clicked. On Mono no Leave is raised then, so the grid probably copies whatever text is in the box, and Save stores it. Adding a focus workaround inside the grid would tie the fix to one caller. I would rather have the box itself react: when its parent panel is taken out, it falls back before the grid reads the text. The other changes in this set make that change to NumTextBox and update its summary. This file only pins the behaviour down with a test.

The test drives the grid the way a user does. I add a helper, OpenEditor, that calls label_Click with a label named "B" plus the id, which closes any open editor, and then finds the NumTextBox named by the id. First I set 10016 to 7 and 10017 to 5, refresh, and select the tool tab. If B10016 is missing, I open the Communication heading through X10000. Then I type 1001 into 10016, which is probably out of range, and empty 10017. Each bad editor is closed only by opening the next one, never by a Leave. After clicking btnToolSave, both values must still be 7 and 5, which covers both the out-of-range case and the empty case. At the end I reset both to 0 and refresh so that other tests are not affected.